Beyond the dashboard, the web analytics pages have no working server endpoints behind them. Alerts, attendance, start and end times, total hours, overtime, usage per device, server folders, the tag picker and report titles are all missing. Managers opening those views get nothing, and the CSV exports from them fail. The server should answer each of these views under ui-api/analytics with the same numbers and exports users already expect: per-person and per-device figures, per-day details, CSV exports, and folder and tag lookups. Tests should pin this behaviour down so it does not silently drift.

Today the analytics tests only exercise the dashboard. The existing test checks counts such as noOfWorkDaysNotWorked and noOfLateArrivalDays and who was mostOnTheJob. Every other analytics view the web client calls is unanswered and untested. I am adding the missing controllers, including the usage and overtime ones under ui-api/analytics/usage and ui-api/analytics/overtime. These follow the pattern of thin controllers over a controller service. Their exports go through FileDataExportService with the global export settings. In this file I write one test per view against the same seeded team that StartAsync builds. That way the numbers line up across views and any disagreement between them shows.

The seeded data probably gives Bea Boss an 08:00 to 16:30 Monday with a half-hour break, a shorter 10:00 to 15:00 Tuesday, and an absent Wednesday. Ed Worker works one day. So each rule-based view has exactly one day to flag. The alerts test joins group name, date and the start, end or duration fields into one string per alert type. LateArrive and EarlyLeave land on 2026-12-08, AbsentDays on 2026-12-09, and ExpectedDuration reports the 18000-second day on 2026-12-08. Attendance counts active versus absent workdays per person with today set to 2026-12-10. The details come back as active, active, absent. The CSV export starts with a BOM and uses CRLF, so I trim the BOM and split on "\r\n" before checking the header and a row.

Overtime is the subtle one. Today's work is not done, so it must not count against anyone. With today set to 2026-12-08, only Monday is finished and overtime is 0. With today set to 2026-12-10, Bea ends at -39600, which is the sum of her daily details of 0, -10800 and -28800. Passing today explicitly, rather than reading the clock, is what makes this testable. The controller takes it as a query string and parses it with ToDate().ToDateOnly().

Total hours needs two checks. The plain sums per group must hold, and filters such as daysOfWeek and userIds must narrow the result. The details show a null for the absent day, not 0. Separately, when the work-time active-time source is computer usage alone, a day runs from its first start to its last end with breaks included. I switch that setting through the server's global settings updater, using SetWorkTimeActiveTime with ActiveTimeSource.ComputerUsage. Monday's details should then read 30600. That needs the Server and Server.Settings namespaces in the test file.

Usage groups by device when groupBy is 3. It reports active time, away time and interruptions per device. The hourly chart averages over the days that had activity, so the 8:00 to 9:00 slot reads 1200. The details are keyed by a "user - DEVICE" label. Server folders must keep names case-insensitive on lookup, because getSingle with "fun" finds "Fun". getDefaults returns the defaults, Productive and Neutral. The tag picker must return the tags that co-occur with the start tag, sorted ascending. The usageSingle title joins the group keys. For tags I post a Tags timeline and its changes through the regular api/timelines endpoints as pc-bea. That way the picker reads real timeline data.

I considered smaller, separate fixtures per view, but a shared dataset catches inconsistencies between views better. The exact seeded times still need a check against the fixture while I write the expected strings. The new controller services and their registration also still need a look.